The goods export does not yet let tests check user-defined fields attached to a product, such as a catalogue price held as an additional amount field. The test fixture should hold such a field and a value for one product. Then a test can confirm that the value is read back correctly for that product, here 12.5 for MLOT.

The test fixture seeds a small database as a list of SQL INSERT statements: lookup tables for groups, features and VAT rates, contractors, then goods. It has no rows for the additional-fields tables, so any code that reads user-defined product fields has nothing to read in tests. I am adding a definition row in pw_Pole, a field pwd_Kwota01 labelled 'Cena katalogowa' for object type -14. I am also adding a pw_Dane row tying object 1 of type -14 to the amount 12.5. Product id 1 is MLOT, which the tw__Towar insert creates further down.

The pw_Pole insert lists no columns, so its values must match that table's column order in the test schema. I still need to check that, along with the meaning of the trailing 4. For pw_Dane I name the columns, so the rest can stay null. In the other test I assert that Goods.Value(f, "MLOT", "pwd_Kwota01") returns 12.5m. That pins the decimal type, the lookup by symbol, and the link through the object id.